In the headless host that drives the game for tests, the stage gimmicks do not work yet. The player's foot collider is not tagged and is not a trigger. The one-sided block's part has no working block under it. Map parts are activated before the player exists, so parts that look up the player when they wake find nothing. The jump, moving, little-fall, one-sided and change-coin gimmicks should each behave as they do in the real game when touched. That matters because then tests can place these gimmicks in a stage and exercise them.

Right now the host builds the scene in this order: the MapGenerator (with its StageContainer) is activated first, then the controls and the player. In a loaded Unity scene the player already exists when the stage parts wake. Here, any part that searches for the player in Awake or Start runs before the player object is built, so the lookup probably returns null. The simplest fix is to build and activate the player and controls first and only then activate the map. I'll leave a comment saying the order copies a loaded scene, so nobody moves it back.

The player's foot is currently created as an anonymous child "Foot" holding a CircleCollider2D, and only its collider is kept on playerBody.footCollider. The ridden gimmicks put a trigger child on their top, and they probably recognise the rider by a "PlayerFoot" tag and reach it through PlayerControl.playerFoot. So I'll store the foot GameObject in control.playerFoot, tag it "PlayerFoot", and make its collider a trigger so it registers overlaps instead of pushing against the block tops. Whether making the foot a trigger changes how the player stands on the ground still needs checking against the ground logic.

Most gimmicks can get their colliders through the prefab registration hooks: JumpBlock, MoveBlock, LittleFallBlock and the change-coin parts. The one-sided block is different. Its part, keyed "OneSide", is a container, and the actual OneSideBlock is a separate resource that has to sit as a child at the part's origin, because when touched it moves its parent part. So next to Part<Coin> and Part<Goal> I'll add a helper that loads "Parts/OneSide" and loads the OneSideBlock at "Parts/OneSide/OneSideBlock". It gives the block a trigger BoxCollider2D and parents it with worldPositionStays false. The childCount check guards against doing this twice, like the GetComponent check in Part<T>.

The tests should pin down the behaviour, not the wiring. A jump block's contact with the foot launches the player upward and plays "Tach". A moving block parents and carries the player while stood on and lets go afterwards. A little-fall block sinks only after a delay and only while stood on. The one-sided block plays "Close", settles its part at y 0 and does not move again on a second pass. The change-coin gimmick turns the coin blocks into coins.